When the app starts, the sales layout appears at once, before the database is ready. There is no splash or loading screen, and no update check runs at launch. Users can start working against a database that is still being prepared, and they only learn about a new release if they look for it.

The layout should instead show a branded splash until the database is ready. Then it should check for updates, and if a new version exists, show the update card full-screen and wait until the user dismisses it. Only after that should the normal screen, or the licence screen, appear, with a short fade-out of the splash.

Today the layout builds its content immediately. MudPopoverProvider and the other providers come first, then the "nx-sales-chrome" div with the rest of the UI. The first-render block guarded by `_licenseGateChecked` sets the flag, tries `PayTrPurchaseResumeService.TryResumeAsync`, loads the licence summary and moves on. Database preparation and the update check are not awaited anywhere in this path, so the chrome is on screen while both are still unresolved.

I want one ordered boot sequence inside that same first-render block, since it already runs only once per launch. I'll inject `IDatabaseInitializationService` and `IAppUpdateService`. A `StartupAsync` method will run before the PayTR resume, in this order:
- Tell `AppUpdateSession` that this is a new launch.
- Await `EnsureInitializedAsync`. Any failure is swallowed so boot is never stuck.
- Call `CheckForUpdateAsync` and mark the startup check finished.

If the result has an update, I'll store it, re-render, and await a `TaskCompletionSource`. The prompt's `OnContinue` completes that source.

For rendering, a `_booting` flag lets the layout emit the providers, the optional `AppUpdatePrompt` and the `MelvotroSplashScreen`, then close the element and return early so the chrome is skipped. The prompt gets `StartupGate`, the prefetched result and the continue callback, so it does not run its own check. Once boot completes I'll clear `_booting`, set `_splashFading`, re-render and wait 400 ms so the splash can animate out over the real content.

Gating with a flag and an early return is simpler than routing to a separate boot page. Routing would mean a navigation dance and would lose the layout's providers. Awaiting a `TaskCompletionSource` keeps the sequence linear instead of spreading it across callbacks.

There are edge cases. Only one update card may be visible at a time, so if `AppUpdateSession.PromptVisible` is already true I return without waiting. Otherwise boot would hang on a card that never opens. `CheckForUpdateAsync` is not wrapped in a try here. I need to confirm it returns a result when offline rather than throwing; otherwise a network failure would leave the splash up. The licence logic itself stays as it is, only later in the sequence.

Several other pieces have to change with this. `AppUpdatePrompt` must accept `StartupGate`, `PrefetchedResult` and `OnContinue`. `MelvotroSplashScreen` needs an `IsFading` parameter. `AppUpdateSession` needs `NotifyNewLaunch`, `MarkStartupCheckFinished` and `PromptVisible`, probably so the regular in-app prompt does not repeat the startup check.

Tests should pin down:
- The chrome is not rendered while booting.
- The database initialization is awaited before the update check.
- An exception from initialization does not block boot.
- With an update available, the layout stays on the gate until `OnContinue` fires.
- With no update, or with another prompt already visible, boot proceeds without waiting.